Today, if the main window fails to come up in the test fixture (for example, Form1's constructor throws on its STA thread), setup waits up to 20 seconds and then carries on silently. Later tests then fail in confusing ways. Setup should fail at once with a clear message that includes the underlying exception.

Right now the fixture starts a UI thread that builds Form1(0), sets a ManualResetEvent from the form's Load handler, and runs Application.Run. If the constructor or Application.Run throws before Load fires, the exception kills that STA thread. The event is never set, and ready.WaitOne(20000) just times out. Its return value is ignored, so construction finishes with form possibly null, and every test fails somewhere unrelated. A plain timeout is also indistinguishable from a crash.

I'll wrap the thread body in a try/catch that records the exception in a captured local and sets the event, so the waiting thread wakes at once rather than after the full timeout. Then I'll assert that WaitOne returned true and that no failure was recorded, with the exception text in the message. The one case this can't tell apart is a form that hangs without throwing; that still reports after 20 seconds, but no longer silently.